On Mono the XML signing step fails before it produces a signature. Both signing paths register the rsa-sha256 signature description under a type name from System.Deployment, and Mono's System.Deployment does not have that type. The runtime then refuses to run the signing method at all. Signing should work on Mono the same way it does on .NET Framework: the element named by the XPathId should come out signed with the certificate, and the signature should verify. Concurrent steps should also still work safely around the shared algorithm registration and key container.

Right now CreateSignature and the other signing method both take _lock. Each one then calls CryptoConfig.AddAlgorithm directly with typeof(System.Deployment.Internal.CodeSigning.RSAPKCS1SHA256SignatureDescription) for the xmldsig-more rsa-sha256 URI. On a runtime that lacks that type, the failure is not a catchable exception at the call. The JIT needs the type when it compiles the method that names it, so the whole method fails with a TypeLoadException before any code in it runs. A try/catch written around the AddAlgorithm call inside those methods would therefore never get a chance to catch anything.

My fix is to move the registration into its own small static method, AddSha256SignatureDescription, and mark it NoInlining. The JIT must not fold it back into the caller, because then the missing type would be back inside the outer method. Each caller keeps its lock and wraps the call in try/catch for TypeLoadException. When the type is missing, only the helper fails to compile, and the caller catches that and moves on. I expect Mono's CryptoConfig already maps rsa-sha256 by itself, so skipping the registration there should be fine. That is worth confirming by actually verifying a signature on Mono, not just trusting it. On .NET Framework the behaviour stays the same: the algorithm is registered inside the lock on every call, as it is today.

Tests should pin down the full round trip. Sign a document with //infEvento/@id as the XPathId, load the signed output, and check two things: the first reference Uri is #ID1, and CheckSignature passes against the same certificate. Separately, the XSD validator's shared _messageErrors list mixes messages between concurrent steps. Making it thread-static fixes that, and it belongs with this same concurrency work.